The flag on `any2ansi` that makes out-of-range empty lines be counted as ignored, not written to the log, is called `bWithoutTime`. That name has nothing to do with what it does, so callers and readers misread it. The flag should carry a name that says it ignores empty lines, with behaviour unchanged.

Today `any2ansi` writes each line whose length lies within iLgMin..iLgMax inclusive to sFicSor. When `bWithoutTime` is set, an out-of-range line of length zero only increments lNbIgnore. Other out-of-range lines go to the log. The name suggests time handling, which the method never does. I want a name that states the real meaning, ignoring empty lines, so I am renaming it to `bIgnoreVide`. That matches the French naming already used in the method's locals and messages. The summary comment that mentions the flag needs the same new name.

This is a pure rename, so results, counters and return codes stay the same. Callers that pass the flag positionally are unaffected. The batch import code passes it as a named argument, `bWithoutTime: true`, in two places, and those calls stop compiling until they use the new name. I should search the project for any other named uses.

One edge case matters for tests. Those callers pass iLgMin = 0, so an empty line is in range and goes to the output anyway. The flag only has an effect when iLgMin is above 0. A test should use iLgMin of at least 1 and check two things. With the flag on, an empty line raises lNbIgnore and does not appear in the log. With the flag off, the empty line reaches the log.

While reading those callers I also notice they pass errorCount and ignoredCount in the order of lNbIgnore and lNbErr. That needs its own look.